Three pieces of the link explorer have no tests today. The first is how HiQnet devices, objects and state variables are labelled: the name, led by its owners and address when asked. The second is how state variable addresses sort. The third is how a link folder finds folders nested below it. All three drive what users see and where links land in the explorer tree, so a quiet regression would mislabel or misplace things. I want tests that pin down each behaviour, including a missing device and a folder asked about itself or its own parent.

The test fixture currently ends with the AssemblyLoader image checks. Nothing in it exercises HiQnetThingLabelBuilder, the ordering of StateVariableAddress, or the descendant lookups on HierachicalHiQnetLinkFolderData. I am also moving the top of the link tree from a plain StorageFolderExplorerItem to a LinksRootExplorerItem that is a link container. I am correcting the example label in the builder's summary, which shows a "0x0001.0x01.0x000100 : Amp : Gain" form that skips the object's own name. This is a good moment to fix the labelling and tree behaviour in tests.

For the labels I mock INode, IHiQnetObject and IDeviceStateVariable with Moq, wiring Name, Parent, INode, IQAddress and Address so the builder can walk from a state variable up to its object and node. The expectations cover several cases. With both flags off, an object gives just "Input". With both on, it gives the object address, then " : Amp : Input". A state variable gives the object address, a dot, the converted SVID, then " : Amp : Input : Gain". A node gives its converted node address, then " : Amp". A null node gives an empty string rather than throwing. I build the address parts from the HexOrDecimalAddressConverter methods instead of writing literal strings. The address text depends on the converter's formatting choice, and a literal would tie the test to one format. The test should check the joining and the order of parts, not the number format.

For StateVariableAddress.CompareTo, the cases must show that the object address outranks the SV id. So I pair 300 with SV id 9 against 301 with SV id 2. If the ids were compared first, that pair would sort the wrong way. Then at the same object address, id 9 must come before 10, and an identical address must compare as zero. The link explorer probably relies on this order for stable sorting, so an inverted key would shuffle entries without any error.

For the folder tree I build root, then child, then leaf with AddChild, each keyed by a VenueElementKey of the Explorer type. The key case is depth. The root must report the leaf, a grandchild, as a descendant, and FindDescendantFolderData must return that same instance, not a copy. The edges matter as much. A folder is not its own descendant, and a child must not count its parent. Either mistake would let a group be moved into itself or under its own child and create a cycle in the explorer.

Beyond the tests, the root explorer item change needs the StorageFolderExplorerItem summary updated. That summary no longer describes the top of the tree, only a folder that sorts before the links beside it. The builder's example string should read like a real label in the new form. The tests stay with behaviour the types expose, with no reach into explorer view models.